The archive routines in Executors (ZIP and TAR compression and extraction, the BZip2 and GZip unpackers, and the overwrite prompt) still call the compression and decompression file filters without naming their owner. They also delete files through the application-level My.Computer wrapper. The archive options and filters are being gathered under a shared base so the archive code can also run under automated tests in throw-away temp folders. These routines should reach the filters on Archives and delete files through the framework's file-system API directly. What they do must not change: which files are included, skipped or recycled.

Executors already compresses and extracts in several places. While building a ZIP or TAR it asks FilterFilesForCompression(SourcePath, FInfo) whether a file goes in. While extracting a ZIP, TAR or viewer entry it asks FilterFilesForDeCompression with the entry name, target path, date, attributes (-1 for TAR) and size. Both calls are unqualified, so they only resolve if the filters are reachable from Executors itself. Before writing a fresh file, the code sends any existing one to the Recycle Bin with My.Computer.FileSystem.DeleteFile, OnlyErrorDialogs and SendToRecycleBin. The same deletion happens in the SeeIfTargetCanBeOverwritten branches for IncrementNameR and AsForPreviousR.

The reason for the change is that the archive helpers are being regrouped. The new ArchHelper is described as the base of both Archives and Executors and holds the shared OPT settings and the archive type. The filter functions belong to Archives, which is a sibling of Executors rather than its ancestor. An unqualified call from Executors therefore no longer names them, so every call site has to say Archives.FilterFilesForCompression or Archives.FilterFilesForDeCompression. I still need to check that those functions are Shared and visible enough for Executors to call without an instance. If they aren't, the qualification won't compile.

For deletion I call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly. As far as I understand, that is the same routine the My.Computer.FileSystem wrapper forwards to. It takes the same UIOption and RecycleOption arguments, so recycled files still go to the Recycle Bin and error dialogs still appear only on failure. Calling it directly removes this call's dependence on the My namespace. The My namespace may be shaped differently or missing in a class library or a test host. The Archive caller and the Files helpers get the same substitution, and the permanent deletions there keep DeletePermanently, one of them also keeping the DoNothing cancel option. I am leaving the My.Computer.FileSystem.FileExists guards in front of the deletes unchanged. They still work, and changing them isn't needed for this. If My.Computer really turns out to be unavailable in some host, those guards will need the same treatment later.

There are edge cases to watch. The guard-then-delete order has to stay as it is, so a missing file never reaches DeleteFile. The IncrementNameR and AsForPreviousR branches must keep setting Succes and resetting MyMessSetup.Response exactly as now. Only the deletion call changes in those branches. The TAR paths pass -1 for attributes to the decompression filter, and that has to carry through unchanged now that the call is qualified.

For testing, a small TempFolder helper creates a fresh directory under the temp path and removes it afterwards. Test parallelization is turned off, which matters because ArchHelper.OPT is a Shared structure: a test that changes exclude patterns or date limits would otherwise leak into another test running at the same time. Sending files to the Recycle Bin from tests is awkward but acceptable. Tests should mostly exercise the overwrite paths where OPT allows it, or check the end state of the target file.

The tests should pin down a few behaviours. Compressing a folder with an excluded pattern or a hidden file must leave that file out of the archive. Extracting over an existing file with overwrite allowed must leave the new content at the target. An entry rejected by FilterFilesForDeCompression must not be written, yet it still counts toward FilesNeedToBeDeCompressed. The GZip and BZip2 unpackers must replace an existing output file rather than fail on it.